This job processor, like several other lockchart and job files, probably fails to build because it references namespaces and message helpers that do not resolve in the project. It should compile again while still clearly reporting the wrong-task-count failure.

Right now the processor imports ElvoTor.Utils.DateTimeConvert and ElvoTor.Utils.Messaging. When a job does not own exactly two tasks (the audit trail task and the list sizes task), it throws an Exception whose text comes from MessagesUtils.GetMessage(MessagesListStrings.JBPR006). Those helpers are probably what breaks the build, and the date-time import looks unused. I will drop both imports and throw with the literal "JBPR006". The other option the code suggests is to restore the messaging helper and its string table. That is more work than this guard needs, and the code alone still identifies the failure.

One consequence is that anything catching this exception now gets the raw code instead of a translated text. Those callers still need a check. The check on cylinderCKeyTasks.Count and the rest of the flow do not change. The related lockchart files need the same treatment, with unused imports trimmed and translation constants replaced by plain key strings. A test should confirm that a job with a task count other than two throws, with the message "JBPR006".